The application class that handles startup, error and session events carries extra members that do no real work: a static initialization flag set by a constructor, a Profile accessor and a scope attribute. They clutter the file and can clash with the runtime's own application class. The class should hold only the event handlers.

Today global_asax derives from HttpApplication and holds handlers such as Application_Start plus the session handlers. Next to them sit a CompilerGlobalScopeAttribute, a private static __initialized flag, a constructor marked DebuggerNonUserCode that sets that flag to true the first time and does nothing else, and a protected Profile property that casts Context.Profile to DefaultProfile. The flag is never read for any decision, so the constructor is effectively empty. The class sits in namespace ASP under the name global_asax, and these members probably duplicate what ASP.NET supplies when it compiles the application file itself, which risks conflicting type or member definitions. I remove all of them and keep only the handlers.

I drop the Profile accessor rather than keep it "just in case". Before that, I need to check that no handler or other code uses Profile. If something does, it should go through Context.Profile directly. Without the explicit constructor, the default parameterless one still exists, so HttpApplication creation is unaffected. A test should confirm that the site still starts, that Application_Start runs, and that the session start and end events still fire.